When an equipment's delivery target is the dedicated terminal (Delivery.Ap), reading its audio status rewrites the stored audio mode in the shared status object instead of only adjusting the value returned. After one such read, the equipment's real audio mode is lost, and later reads or other users of that status see the converted value. The conversion should apply only to the returned result and leave the stored state untouched.

Right now, inside the lock on _equipment.AudioStatus.AudioInfo, the code switches on AudioInfo.AudioMode. When Delivery is Ap, it assigns the converted value straight back into AudioInfo.AudioMode. AudioOutputOff_MicInputOff becomes Other, and AudioOutputOn_MicInputOff or AudioOutputOff_MicInputOn become UnsupportedAudioMode. It then copies that field into ret.AudioMode. So a read has a side effect: the shared status is mutated, even though the comment says the caller gets a separate copy. Converting even once is also lossy. Once the stored mode is Other or UnsupportedAudioMode, the original is gone for anything else that reads AudioInfo. That probably includes non-Ap paths or the update logic, though I still need to check who else reads it.

The fix is to read the mode into a local while holding the lock, run the same switch on that local, and return it. I prefer this over restoring the field afterwards because it never touches shared state at all. The modes not listed in the switch still pass through unchanged, and Result, OutStatus and OutUid are copied exactly as before. A test should call the getter with Delivery.Ap and AudioOutputOff_MicInputOff stored. It should assert that the returned mode is Other while the stored AudioInfo.AudioMode stays AudioOutputOff_MicInputOff, and that a second call returns the same result.